Disposing the _DSisEvents_EventProvider for the control only suppresses finalization. Sinks that are still subscribed stay advised on the connection point, so the control keeps calling handlers after the provider has been disposed, and the connection point is never released. Disposal should end every remaining subscription, stop all callbacks and release the connection point. Adding a handler after disposal should still work and connect afresh.

Right now Dispose just calls GC.SuppressFinalize, and its own doc comment says it leaves the sink list and the connection point alone. The only way to tear the shared state down is the remove accessors, where the last remove nulls m_ConnectionPoint and m_aEventSinkHelpers together. So a caller who disposes without first removing every handler leaves sinks advised, and the control keeps raising events into them. Dispose should do what the last remove already does, but for the whole list at once: unadvise every _DSisEvents_SinkHelper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null both fields. Since every accessor locks on this instance, Dispose takes that same monitor with Monitor.Enter(this, ref lockTaken) and exits in a finally. That way it can't interleave with an add or remove on another thread.

Edge cases: if the connection point is already null (nothing was ever added, or everything was removed), Dispose changes nothing, so calling it twice is harmless. Because both fields end up null, a later add goes back through Init and connects again, which I state in the doc comment. The class summary also has to say that Dispose, not only the last remove, nulls the shared state. A test should add two different events, dispose, raise every callback, and assert that no sinks remain advised and nothing was raised. Then it should add one handler again and check that FindConnectionPoint was called twice and that the handler fires.